The time-scale settings code still calls the old property-grid and localization names: the per-group ordering property, the by-name lookup helpers on PropertyItem, and Localizer.GetString. The shared property and localization API has been consolidated under new names, so this file probably no longer builds. It needs moving to the current names, in step with the price-scale, watermark and price-marker code. Users should see exactly what they see today: the same translated grid separator label, the same order within the group, and the same colour values saved and restored.

Today the Properties getter builds a "GridTime" line-style item under "property.appearance". Its label is the "#-3#" separator prefix plus a string from Localizer.GetString. It then adds three integer colour items under "property.Time Scale" for text, axis and background, and numbers all four through PropertyOrderInGroup from 1 to 4. callBack reads them back. It uses PropertyItem.GetPropertyByName for "GridTime" and takes GridColor from the LineStyle. For the three colours it uses GetPropertyValueByName, passing the current ARGB value as the fallback. None of that behaviour should change. Only the member names the file depends on are being renamed.

The sibling files show the new vocabulary. Localization now goes through Localization2.Translate. Item ordering is PropertyOrder, replacing the older SortOrder and Order spellings as well as PropertyOrderInGroup. So I map each call one to one. PropertyOrderInGroup becomes PropertyOrder, GetPropertyByName becomes Find, and GetPropertyValueByName becomes a static GetValue that keeps the same list, key and default arguments. I am not adding a compatibility shim with the old names. The other call sites are being moved across together, and keeping two spellings alive would undo the consolidation.

One thing to check is that a static GetValue with three arguments sits alongside the instance GetValue() already used on prop. Their parameter lists differ, so they should resolve cleanly in C#. I still want to confirm how the new signature declares its default, so the (int) cast on the result stays valid. The fallback matters here. When a key is missing, the current colour must come back unchanged, exactly as the comment on the key lookups promises. The "GridTime" name and the three "property.TimeScale…" keys must stay byte-for-byte identical between Properties and callBack, because callBack finds the items by name. I am not touching them.

While here, I notice the time-scale items are read from and written into the PriceScale* colour fields. The rename does not change that, and it is not this task. It probably deserves a separate look. The rest of the project may hold more uses of the old names, and the other files still changing will need the same treatment. I will search for the remaining ones before calling this done.

A test should build Properties and check the four items. They should come back in order 1 to 4, with the grid label equal to "#-3#" plus the translated separator. Feeding that list straight into callBack should leave every colour as it was. Changing one colour item should update only the matching field. Dropping a key should keep the existing colour. A "GridTime" entry holding a LineStyle should set GridColor.